Several identifiers in the OCR wrapper around MODI, and in code around it, are misspelled or say little about what they hold. Examples are the word-region array, the average text height on the result object, and local names like showCause, untitle, quit, tw, t0 and t1. There are also locals that only hold a copy of a parameter or field, and an unused variable. All of this makes the code harder to read and search. The names should be corrected and made descriptive everywhere they are used, including by callers and tests, with no change in behavior.

The OCR class fills parallel per-word arrays from MODI: wordRect, wordText, wordReigon and wordLine. "Reigon" is a typo, and it shows up again in the local textReigon inside the loop that stamps i + 1 into the region map for every pixel in a word's bounding box. The ModiResult class exposes avergeTextHeight, which is set from the summed rect heights divided by numOfText, or 0 when there are no words. The language list builder names its display string showCause, but what it really builds is a display name: the second part after splitting on underscores, or the second and third parts joined by a hyphen when there are more than two parts, then lower-cased except for the first character. The probe that checks whether MODI can be created assigns a Document to doc1 and never uses it.

None of this is a bug. It is naming debt, and I want to fix it without touching behavior. The public fields are where care is needed. Renaming avergeTextHeight to averageTextHeight breaks every reader, so I also update the line-height filter that compares against averageTextHeight * 0.2, and the test that asserts it equals 20. The field wordReigon is public too, so any other references to it still need a search across the project. I could have kept the old names and added aliases, but this project has no external consumers I know of, and aliases would keep the typo alive.

While I'm at it, I clean up similar spots in nearby files. In the Zxing decode, quit really holds the height, so I call it height. The destructor can pass handle straight to ReleaseZxingStruct. In SaveDocument, the extra document alias of doc goes away. untitle becomes baseName. In the bitmap builder, tw, t0 and t1 become rowStride, rowOffset and rowBytes, and the redundant (int) cast in front of channels is dropped. The constructor probe becomes a bare new Document() inside the try, so the exception check still runs but no variable goes unused.

Each edit has to leave the arithmetic exactly as it is: the stride rounding (width * channels + 3) & -4, the bottom-up pointer adjustment, and the loop bounds with their && height and && width guards. The existing test already covers ParseResult: it checks line rects, line indices, the average height of 20, and a null result for a blank image. Once it compiles against the new field name and still passes, that confirms the rename did not change the result.